The window class's activation and deactivation handlers are still named Form1_Activated and Form1_Deactivate, a leftover from a default form name. They should be named after the class so readers aren't misled into looking for a Form1. Behaviour must stay exactly the same.

The constructor subscribes Activated and Deactivate to two private handlers, Form1_Activated and Form1_Deactivate. Both only call Invalidate so the frame repaints when focus changes, since the frame colours depend on whether the form is active. The class appears to be Win8Form, judging by the naming I'm moving to. The "Form1" prefix looks like a leftover default designer name, which is confusing in a reusable component under the uicomp namespace.

I'll rename the handlers to Win8Form_Activated and Win8Form_Deactivate and update the two subscriptions in the constructor in the same edit. The methods are private, so nothing outside the class can call them. Still, I should search the project for any other reference, such as a designer file wiring them up, because a missed one would break the build. Behaviour doesn't change: the same events call the same Invalidate. The only check needed is that the project compiles and the frame still repaints on focus change.